When a double-click on a grid cell opens a patient list and Escape closes it, no control has the focus under Mono. The mouse wheel and arrow keys stop working in the grid until the user clicks it again. Focus should return to the grid, and a test should guard this.

The test helper DoubleClickForPatientList calls OnMouseDoubleClick on the grid's inner DataGridView through reflection. It closes the patient list that opens with a timer that sends Escape, and it returns the title and case IDs. It never checks where the focus ends up. In the support code, the list dialog is shown with ShowDialog. On Mono, nothing gets the focus after that dialog closes, so the user is left with a grid that ignores the wheel and the keys. The fix belongs in the dialog code. Before ShowDialog it finds the open form that ContainsFocus and follows ActiveControl down through the containers to the innermost control. After the dialog closes it calls Focus on that control.

For the test, I give dgv the focus before the double-click. Otherwise there is no focused control to restore, and the check would prove nothing. After the using block I assert dgv.Focused. This assert also runs when no list opens, because the grid should keep its focus then too. Every caller of the helper probably gets this check without further edits.